We need to remember which manholes sit on which pipe line polyline, and at which vertex of that line. Today nothing records this, so the association is lost between sessions and has to be rebuilt by hand. The line and its manholes should be stored as text in a table row: the line's handle in one field, and the manhole handles with their vertex indices in another. Reading that row back against the drawing database should give usable object ids. Broken or malformed manhole entries should be skipped, not abort the whole read.

This file currently holds two related helpers. `AlgebraicArea` computes signed areas for triangles, circular arcs and polylines, including bulge segments. `gileDirection.ClockwisePolyline` turns that sign into 1 for counter-clockwise and -1 otherwise. It also opens a transaction and the current space for write, even though it never uses them. None of this has anything to do with the line/manhole association I need. So I want this file to carry the new record type, and the area code should live in a file of its own. I'm moving that code unchanged, not deleting it, because `gileDirection` and `AlgebraicArea` are probably called elsewhere. Their namespace stays `_valmeTia` so those callers keep compiling.

The need is simple. A pipe line is a polyline, and each manhole on it is tied to a vertex index. Both have to survive as plain strings in a table row. Handles are the natural persistent key, since ObjectIds are only valid for a session. So the record holds `HatPolylineId` and a list of `(BacaId, VertexIndex)` tuples, and it converts both to and from handle strings.

I considered other ways to store this. One was a column per manhole, but the count varies per line. Another was storing the data on the entities themselves as XData, but the request is for a table row. A single combined field in the form "handle|index;handle|index" fits one column and is easy to read when inspecting the table. For handle conversion and splitting I'll rely on `DbHandleUtils.ToHandleString`, `FromHandleString` and `Split`. I still need to check that `Split` breaks on ';' the way the writer joins. If it splits on something else, the round trip breaks without any error.

Edge cases, writing first. Entries whose `BacaId` is null are dropped, so the stored string can have fewer entries than the in-memory list. I'll note that in a comment so nobody expects a one-to-one count.

Reading is where most of the cases are. Each pair is split on '|'. Anything that doesn't yield exactly two parts is skipped, and so is a second part that isn't an integer, via `int.TryParse`. An empty or null combined string should simply give an empty list; whether `DbHandleUtils.Split` tolerates null needs a look. I also need to check what `FromHandleString` returns for a handle that no longer exists in the database, whether it throws or returns a null id. As written, the reader doesn't filter ids after conversion, so that behaviour decides what ends up in the list. The vertex index is stored as-is; nothing here checks it against the polyline's vertex count.

Elsewhere, I need `System`, `System.Collections.Generic` and `System.Linq` for the list, the tuples and the LINQ in the writer. `Autodesk.AutoCAD.Geometry` moves out with the area code. The table read/write code that calls `FromTableRow`, `ToBacalarListString` and `ToHatPolylineHandleString` will need wiring up wherever the rows are handled.

Tests should pin down four things. A round trip from ids to string and back gives the same handles and indices. Null manhole ids are omitted from the output. Entries with missing or extra '|', or a non-numeric index, are skipped while valid neighbours are kept. An empty combined string yields an empty list. A quick check that `AlgebraicArea.GetArea` still returns +0.5 for (0,0),(1,0),(0,1) after the move would be sensible too.